When an import file from the warehouse automation controller books successfully but something fails afterwards, for example moving the file to its done folder, the interface monitor entry is marked as Error. A later retry of failed entries then processes the same file again and books its contents a second time. An entry whose booking transaction has already committed should stay Processed even if a later step fails, with the failure still logged and recorded as an error line, so that retries never double-book.

Right now the per-file processing runs the booking inside a transaction scope and calls Complete. Only after that does it set intfMon.InterfaceStatus to Processed and add a monitor line in memory. The outer catch, and the catch around the file move further down, both set the status to Error. So any exception raised after the scope commits flips a booked entry back to Error. That covers building the monitor line and the move itself. Failed entries are picked up again, and NumberOfRetries is incremented near the top, so such a file is probably read and booked a second time.

The cause is that neither catch knows whether the database work already went through. I'll declare a local committed flag before the try and set it to true right after the using block for the transaction scope ends. That spot is past disposal, which is when the commit actually takes effect. Setting it before Complete, or inside the using, would mark an entry as committed when disposal could still throw and roll back. In both catches the status becomes Processed if committed and Error otherwise. The error monitor line with ProcessType Error is still added, so the failure stays visible in the monitor. I'd rather not move the file operation inside the transaction, because a file move can't be rolled back and that wouldn't fix the retry issue anyway. I'll also extend the existing comment so the reason for keeping Processed is clear.

A test should cover three cases. If the move throws after a successful booking, the status should be Processed and an error line should be recorded. If an exception is thrown inside the transaction, the status should still be Error. A normal run should be unchanged.